Two problems in the grid with a header checkbox. If a row's checkbox cell is still being edited when the header checkbox is toggled, that row ends up with the stale edited value instead of the header's value. The custom row header also still lets default header content show under the drawn number. Both should be fixed.

In HeaderCheckBox_CheckedChanged the code writes HeaderCheckBox.Checked into every row whose ForeColor is not Gray, and only then sets CurrentCell to null. Clearing the current cell commits any pending edit. If a cell in that column is being edited, its edited value is committed after the loop and overwrites the value just written. Moving `CurrentCell = null` to the top of the handler makes the edit commit first, so the loop's value wins. Row 2 in the test shows the case: the cell is put into edit, its editing value is set to true, it is marked dirty, the header is unchecked, and the cell must read false.

In the row header painting, `e.Paint(e.ClipBounds, DataGridViewPaintParts.All)` also paints the default header content before the number is drawn. Marking the event handled afterwards does not undo that. I would rather mask out ContentBackground and ContentForeground than paint the background parts one flag at a time. The mask keeps the background, border, selection and error parts, and drops only the default content. The existing comment still fits.